The `option` command in the test harness applies numeric debug options even when the value is outside the range the option declares. For example, `option CurrentLevel -15` goes straight into the game and can leave it in a bad state. Out-of-range values should be refused with a clear message and leave the game unchanged.

Today the option setter parses the text value as an enum, a bool, or through Convert.ChangeType, then calls SetValue on SROptions.Current and steps a frame. It never reads the SROptions.NumberRangeAttribute that the properties carry, so limits the in-game debug panel probably respects are skipped here. I'll keep the parse, read the attribute from the chosen property, and compare Convert.ToDouble of the parsed value against Min and Max. Anything out of range returns a message like "option CurrentLevel refused: -15 is outside 0 to 500" without setting the value or stepping a frame. I prefer this to silent clamping, which would hide mistakes in test scripts. Properties without the attribute behave as before.

RuleTests drove the bottle off the level with `option FirstKickX 25`, which probably falls outside that option's range now. That test will set PlayerBottleManager.Instance.firstKickVector.x directly after `click Play` instead. The JobTests case should check the exact refusal text and that ProgressLvl stays 6. It should also check that clicking Play, tapping and waiting still reaches Phase.GamePlay.